In the thumbnail list control, the hover-background update can bail out early when a child part is missing, and layout stays suspended afterwards. This applies in both list and grid modes. Layout should always be resumed, so the control keeps updating normally even when those parts are absent.

The method calls SuspendLayout up front and then branches on m_mode. In THUMBNAIL_LIST mode it returns straight away if m_name_layout or m_table is null. In THUMBNAIL_GRID mode it does the same if m_name_text is null. None of these returns call ResumeLayout, which an existing comment already notes for the two list-mode returns. So a control whose parts are not yet built, or have already been torn down, keeps layout suspended. Later layout work then probably stalls or piles up.

The least invasive fix is to call ResumeLayout right before each of the three early returns. I keep the branch structure and the current comment style. A try/finally around the whole body would also work, but the normal path's ResumeLayout sits further down and I'd need to check it isn't called twice. So I'll pair each early exit explicitly and reword the comment to match. A test should hover a control with each part null in each mode and confirm layout is no longer suspended afterwards.